The drop utility's shared code has nowhere to name the error codes it raises. Callers, such as the new common helper methods for URL encoding and reply parsing, have to pass bare numbers. Readable, shared names for the codes in DropUtilityExceptionCodeTable are wanted so throwers and catchers agree on the same values.

DropUtilityException already carries an integer error code, with NOT_SET_CODE as the "unset" value and a logmessage field. Every caller that raises one has to know the right number from DropUtilityExceptionCodeTable. The new shared helpers need several of these codes, and so do the request and response handling paths. Bare literals spread across files would drift from the table. So I'll put public named constants for the codes on the exception class itself: invalid server address, printer info, response result, NG start, request data null, request send, response data null, and response parameter format error. A small EXCEPTION_CODE enum will cover the sending and unknown cases.

The values have to match the code table exactly, because the table probably drives the message lookup. I'll check each number against it. The helpers should use the constants where one exists. ConvertToURLDecode already uses DUE_RESPONSE_PARAM_FORMAT_ERROR. The encoding path still passes 2201 as a literal, which has no named constant yet. A test should throw each named code and confirm the resolved message is the one the table gives for that number.